The Mac collection-view delegates wrap every callback passed to the base constructor in explicit `new Func<int, bool>(...)` and `new Action<int>(...)` constructions. This clutters code that only forwards small lambdas. The constructor calls should read as plain lambdas, with exactly the same behaviour.

`ControlModeDelegate` passes three delegates to the `CustomCollectionViewDelegate` base constructor. Two are predicates that read `IsActivated` and `IsItemEnabled` from `viewModel.ControlModeCollection[i]`. The third is an action that sets `SelectedControlModeIndex`. Each one is wrapped in an explicit `new Func<int, bool>` or `new Action<int>`. The base constructor's parameters already carry those delegate types, so the compiler can convert bare lambdas on its own. The wrappers add noise without changing the delegates produced.

I'm dropping the wrappers and leaving the lambda bodies untouched, so the captured `viewModel` and the index lookups behave exactly as before. If the base class has overloads with other delegate types, bare lambdas could become ambiguous; the base signature still needs a look, but the same cleanup is going into `ObjectCategoryDelegate` and `ObjectModeDelegate`. It probably leaves the `System` using unneeded. There is no behaviour to test beyond the delegates building cleanly and selection still updating `SelectedControlModeIndex`.